The paged comparison grids each carry their own copy of the rule for adding a filter across all pages: a filter on a new column narrows the records already filtered, while replacing a column's earlier filter must run every filter again. The copies differ only in comments and are easy to let drift apart. The parameters grid also needs page navigation: first, previous, next and last page, jumping to a chosen page, and changing the records per page. Out-of-range moves should tell the user that the first or last page was reached. All grids should behave the same way.

Right now each grid has its own `AddAndApplyFilterAcrossAllPages`. It checks `FilterAcrossAllPages.ContainsFilter(columnName)`. For a new column it adds the filter without replacing and applies just that filter. Otherwise it adds with replace and calls `ReapplyAllFilters`, because the old filter has already removed records that the new one might keep. The logic is identical in every copy, so I'm moving it into a static `AddAndApplyFilter` next to the other shared paging helpers. The grid-specific parts come in as arguments: the `MultiColumnFilter`, an action that applies one filter, and an action that reapplies everything. Each grid's method then becomes a one-line delegation. The `replace` flag has to be read before `AddFilter` runs, because afterwards the column is always present.

For navigation, I want the range check in one place rather than in every click handler. `GoToPage` takes the grid, a zero-based page number, the page count and a callback that builds the view. If the number is below 0, it shows "First page reached". If it is at or past the count, it shows "Last page reached". In both cases it returns without touching the grid. Otherwise it calls `ClearFiltersForCurrentPage(false)` and builds the page. One oddity: with zero pages, even page 0 reports "Last page reached", which seems acceptable. `ChooseNumber` wraps the `GoToPageControl` popup. It takes a mode string, "PageNumber" or "PerPage", picks the caption from it, and passes the chosen number to a callback. The page is 1-based, so callers subtract one. In per-page mode the caller passes 0 as the maximum, and I still need to check how the control treats that. The per-page confirmation and recalculation stay in the grid, since they touch its own fields.

Tests should cover three things. Replacing a column's filter calls only the reapply action, and a new column calls only the single-filter action. Out-of-range pages neither clear filters nor build a view. Valid pages clear the current page's filters before the build.